Across the puzzle scripts, every call into a shared manager spells out the singleton base type, for example WonderSingletonLazy<PuzzleElementFactory>.Instance or WonderSingleton<PuzzleSceneManager>.Instance. This is noisy and repetitive. It also ties each caller to whether a manager happens to be the lazy or the eager kind. Callers should reach these managers simply as PuzzleElementFactory.Instance, PuzzleSceneManager.Instance and so on. Behaviour must not change: the same instances, materials and colours are used as before.

In GiftBoxSetup, both SetColors and the random-colour method write to schleife and box twice each. They first assign BaseMaterial3D from the factory, then replace it with the result of SetMaterialValsByColorKey3D for the chosen colour. Every one of those calls is reached through WonderSingletonLazy<PuzzleElementFactory>.Instance. Nothing about this is broken. It is just verbose, and it leaks which singleton flavour the factory uses into a class that only wants a material.

PuzzleSceneManager is declared as deriving from WonderSingleton<PuzzleSceneManager>. Its inherited static Instance can therefore be read through the derived name, and it resolves to the same static on the closed generic base. PuzzleElementFactory is probably set up the same way on WonderSingletonLazy<PuzzleElementFactory>; I still need to confirm that declaration. If so, PuzzleElementFactory.Instance reaches exactly the same member, including its lazy creation. Adding a separate static property or an alias per class would also work, but it duplicates what inheritance already gives us. I'm leaving GiftBoxSetup's lack of null checks on the renderers as it is, and leaving the double assignment alone too, so this stays a pure call-site rename.

The same rewrite has to go through every caller for consistency. That includes the dragger, ElementNumbers, StageGenerator, ChapterRuleset and PuzzleSceneManager itself, which also reaches LevelManager and the sound manager. The null check on WK_Sounds_Scene.Instance has to keep the same meaning. A compile is the main check. A play-mode test could set colours on a gift box and assert that both renderers end up with the material for the requested colour key, as they do now.